Several UI and game scripts use the same child-transform scan in their startup code, but the array holding the results has a different opaque name in each: `hh` in `WindowUI.Start`, `ts2` in `GameManager` and `GamePlayControl`, `transforms1` in `MainMenuUI`, `GamePlayUI`, `TextUrl` and `GameOverUI`. A similar throwaway name, `test`, appears in `UIManager` for the waiting-screen data. These names say nothing about their contents and make the repeated loops harder to read and compare. Give them descriptive, consistent names without changing any behaviour.

In `WindowUI.Start`, after `OnStart()`, the code calls `GetComponentsInChildren<Transform>()` on its own transform and stores the result in `hh`. It then loops over every entry and logs each name with its index. Some names get special handling. "Title", "Text", "text" and "SecondChanceText" nodes have their `Text` content logged. A "Text" node whose text starts with "NO" is changed to "否". "SecondChanceText" is set to "继续". A node named "GameOverUI(Clone)12" is deactivated. The name `hh` tells a reader none of this, and the sibling scripts repeat the same loop under other meaningless names.

I'll rename the array to `transforms` everywhere it is used in the method. It is local to the method, so nothing outside the method depends on it. I'll apply the same rename in `GameManager`, `MainMenuUI`, `GamePlayUI`, `TextUrl`, `GamePlayControl` and `GameOverUI`, and rename `test` to `screenData` in `UIManager`. Using one name across all of them makes the loops easy to compare side by side. The loops could be pulled into a shared helper, but each one has its own special cases and log prefix, so that would be a behavioural refactor. This task is only about naming.

Every reference has to change in step, including the ones inside the comparisons and the `SetActive` call. Nothing else should move: the order of the checks, the string literals and the log text all stay as they are. Accessing `.text` on a node without a `Text` component still throws, as it does today. A compile check plus one run that shows the same log output and the same label replacements is enough to confirm nothing changed.